A script whose line comment contains an apostrophe, such as "-- Customer's e-mail column", is not split at the GO lines after it, so several batches run as one and fail. GO on its own line should always split outside block comments.

Right now BreakScriptToGOParts carries two states from line to line by ref: inCStyleComment from RemoveAllComments and inQuatation from RemoveAllQuatations. A line counts as a separator only when neither is set. An apostrophe in a "--" comment probably reaches RemoveAllQuatations as an opening quote, since nothing seems to strip line comments first. That needs a check. If so, inQuatation stays true with no closing quote, and every later GO is ignored. That tracking is too fragile for a splitter, and it breaks common scripts. I could teach the quote scanner about line comments and escaped quotes, but that duplicates SQL lexing. I'll drop the inQuatation condition from the separator test and keep the block comment guard.

The side effect is that a line holding only GO inside a multi-line string literal now splits. The summary and inline comments must stop claiming that quotes are ignored. The test that asserted a single part for "SELECT 'a\r\nGO\r\nb'" goes away. The new test should keep the block comment case as one part. It should also show that a script starting with the apostrophe comment splits into parts starting at lines 0 and 3.